The storage stream code in the TorleMex.Storage namespace is harder to read than it needs to be. Format calls carry needless object casts. Callback delegates go through single-use locals. A byte array is declared null and then assigned on the next line. A restored file stream is called stream1, and a result constructor takes a parameter named compl. Sibling storage classes are being tidied in the same way, and this file should match them. The goal is clearer names and leaner statements with exactly the same behaviour: the same exception messages, the same callbacks and the same restore results.

This file already works, so the job is to make it read better without changing what it does. Several string.Format calls cast their argument to object. One is the duplicate-path check in the constructor, another is the FileNotFoundException raised through RaiseRestoreCompleted when the container has no such file, and the third is the "storage {0} operation in progress" message built from asyncOperationOutstanding. A string or an enum already binds to the single-object overload of string.Format, and the enum is boxed implicitly. Dropping the cast changes nothing in the message text, including "persistent stream '{0}' is already open" and "StorageFile '{0}' doesn't exist".

BeginOpenContainer, and the branch further down that reopens the container under syncLock, both build a local AsyncCallback named action from OpenContainerDone only to pass it on the next call. Passing the method group straight to storageDevice.BeginOpenContainer gives the same delegate. In BeginOpenContainer the delegate used to be created before the lock was taken and will now be created after it. Building a delegate has no side effects, so the state change from waiting to opening under syncLock stays exactly as it is.

In the save path, streamData is declared null and assigned from reader.ReadBytes on the following line. Joining the two into one declaration is plain. In the restore path, the stream opened with container.OpenFile is called stream1, which is unclear next to the field stream it copies into. I want to rename it fileStream. The save method already has a fileStream, but that is a separate method. Before I rename, I still need to check that no other fileStream is in scope in the restore method, so the new name does not clash or shadow anything. The null check, the using block, the 512-byte buffer loop and the restoredLength count all stay as they are. Only the name changes.

OpenStorageContainerResult takes compl and stores it in isComplete. Renaming the parameter to isComplete makes it match the field and the other two parameters, completedSynchronously and state. The constructor already writes this.isComplete, so the parameter shadowing the field does not change the assignment. It is positional, so callers are unaffected. The other storage files are getting the same treatment. The cache tracker's counters are renamed so iLiveCaches really counts live caches, the locals wi and name become cacheItem and line, and a stale doc comment is reworded. This file should follow the same style so the namespace stays consistent.

I am deliberately not restructuring anything beyond names and redundant statements. The restore loop, the locking around isStorageContainerOpening, and the raising of restore events all have ordering that the comments describe. Folding them into helpers would risk changing that order for no gain. Edge cases to keep in mind are the ones the messages already cover: opening a path that is already open, restoring a file that does not exist, and starting an operation while another one is outstanding. Each of these must still throw or raise the same exception type with the same text.

A test does not need new behaviour to target. The existing checks should stay green and pin down the things a careless edit could break. Those are the exact text of the three formatted messages, and that a duplicate open throws UnauthorizedAccessException while leaving the first instance's path registered. A save followed by a restore should round-trip the bytes and cut the length to the restored count. OpenContainerDone should still be invoked when the container open completes.